When the GetTextTranslationsOut argument is marshaled and one of its language, element or text lists contains null entries, the sequence header still reports the full list length, but only the non-null items are written. The reader then expects more items than are present and falls out of step with the telegram. Each header should state exactly how many items follow, so that Unmarshal reads the data back correctly.

Right now Marshal writes the tag and then three sequences, in the order SeqLang, SeqElem, SeqText. Each sequence gets a header from PutSequenceARGHeader with the list's Count. The loop after it skips null entries. The comment explains that Unmarshal reads each header count as the number of items to expect. So a single null leaves the header too big. The reader then takes the next sequence's header, or whatever comes after it, as an item, and everything after that is garbage. The doc comment even describes this mismatch as current behaviour.

There are two obvious fixes: write something for a null item, or count only the non-null items. Writing placeholders would need a wire representation for "null" that Unmarshal probably does not understand, so I'll keep skipping nulls and make the header match. A small private generic helper, CountNonNull, constrained to reference types, counts the non-null entries. It is used for all three lists, so the header and the write loop use the same null test. The doc comment changes to say nulls are not counted. The catch is that item positions shift when nulls are dropped. I should still check whether any consumer relies on an index lining up across SeqLang, SeqElem and SeqText. A test should marshal lists that contain nulls, including a list that is all nulls, unmarshal the result, and check that each header count equals the number of items and that the later sequences come back intact.